The `#if REPEAT` comments in the search model classes say each guarded member is "built in" a companion file named `<Class>_Search.2.cs`. Those comments should name the companion file each class actually uses now, so readers can find where the repeated members really live.

In UserData_Search, the `#if REPEAT` blocks wrap members such as EntryID_1, EntryID_2, Email_1, FirstName_1 and the private SysDataSP. Each block carries a comment pointing to UserData_Search.2.cs as the place where those members are built. Many sibling classes follow the same pattern: Contract_Search, Todo_Search, Visitor_Search and others each point at their own `.2.cs` file. The companion is probably now named with a `.Criteria.cs` suffix, so the `.2.cs` pointers send readers to the wrong file. I want to confirm that each `.Criteria.cs` file exists before relying on the new name.

The fix only touches comment text, so every `#if REPEAT` guard and the code inside it stays exactly as it is. I will not merge or delete the guarded blocks, because that would change what gets compiled when REPEAT is defined. I update every affected class in one pass so the naming stays consistent across the models. A test cannot pin anything down here. The useful check is a search confirming that no `.2.cs` reference is left in these comments and that the project still builds the same with and without REPEAT.